The player's side of job 40, console cheats sent from a player in a match, has no test. Someone typing a cheat such as "SetMoney 500" into the debug console during a match should see it reported as sent. It should reach only the room's master client over Photon, carrying the typed words split into arguments and the player's hero id, which is -1 while no hero exists yet. Without a test this path can break silently.

The room job tests already cover hosting, joining and spectating through the Remote helpers (`Host`, `Join`) and `RunUntil`. The cheat path is not covered. `DebugConsole.Execute` should hand a cheat to the network layer, which raises a `GameEvent.DebugCommands` event whose payload is a Hashtable keyed by `DebugProperty` bytes. I want a test that sets up a real room with a host and a second remote player, has the local client join, types a command, and then inspects what the remote peers actually received. Checking only the return value would not prove the event went out.

Some details need care. A `DebugManager` GameObject probably has to exist for the console to route cheats, so the test creates one first. No hero is spawned, so the ID should be -1. The arguments should be the typed words split on spaces, "SetMoney" and "500", with the numeric word kept as a string. The action byte should be `DebugAction.Cheat`. The event must reach only the master client, so I assert that the ally saw no `DebugCommands` event. That check is a little weak because it follows the host's receipt, but it would catch a broadcast to the whole room.